The error-handling and validation code in this SSIS destination component is hard to read because its local variables have names that say nothing about their purpose: flag, flag1 to flag4, num, num1 to num3, item, str, str1, strs, cHDataType and dTSValidationStatu. Reviewers have to trace each call to work out what a variable holds. I want every local in the component to have a name that matches its meaning, with no change in behaviour. The same naming should apply in the sibling source component, so error-reporting code reads the same throughout the project.

The component reports errors the same way everywhere. It declares a bool, passes it as the out argument to ErrorSupport.FireError or FireErrorWithArgs, and then throws a PipelineComponentHResultException or returns a failing status. That out argument is the runtime's cancel indicator, but it is called flag, flag1, flag2 and so on up to flag4. The numbering also suggests these variables are related when they are not. In Validate the result is held in dTSValidationStatu and the base result in num. In ProvideComponentProperties the new input is called num. In ReinitializeMetaData the column size, data type, length, precision, scale and code page are called item, cHDataType, num, num1, num2 and num3. In the table-listing method the quoted name, the schema and the result list are str, str1 and strs. None of this is a bug, but it slows down anyone reading or changing the code.

I want to rename only local variables, so nothing the runtime or the designer sees changes. The out variable becomes cancel everywhere. In Validate the result becomes status and the base result becomes baseStatus. The input becomes input. The metadata values become columnSize, dataType, length, precision, scale and codePage. The listing variables become name, schema and names. An alternative would be to drop the unused cancel variables by using a discard. I prefer to keep a named variable, because it documents what the out argument means and keeps the pattern the same as the other file, which will use cancel in the same way.

I need to get the metadata names right. I take the order of the out arguments to GetDtsTypeFromDataRow from how the values are used: the second one feeds FixColumnSize and is assigned to Precision, and the others go to Length, Scale and CodePage in order. So naming them length, precision, scale and codePage follows the existing assignments rather than guessing at the method's signature. It is still worth a quick look at GetDtsTypeFromDataRow to confirm. Only the name of the FixColumnSize argument changes; the value passed is the same.

Scoping is the main edge case. In Validate each else-if branch is its own block, so declaring cancel in each of them compiles even though the name is repeated. In the ProcessInput exception handler, the two FireErrorWithArgs calls already share one variable, and that stays the same. C# does not allow a nested local to shadow an outer one. So I need to check that the enclosing method bodies do not already declare a status, input, name, schema or names that would clash. This matters most in the table-listing loop and in Validate.

The sibling source component follows the same convention, with flag and flag2 becoming cancel in its validation and exception paths. Its branches there are also separate blocks, so the repeated name is legal. The comments in both files already describe behaviour rather than variable names, so they need no edits. No resource strings, HRESULT codes or property names change.

Since behaviour must not change, the main check is that the solution builds and existing tests still pass. If I add coverage, a test should confirm that Validate still returns the same result for each case: VS_ISCORRUPT for a wrong input or output count or a used error disposition, VS_ISBROKEN for an empty table or no mapped columns, and VS_NEEDSNEWMETADATA when external columns are missing. Another test should confirm that ReinitializeMetaData still stores the adjusted ColumnSize on each external column.